Prompt set handling in this controller has several resource and file problems. Copying a prompt set leaves the newly created prompt set object undisposed. Downloading a prompt file opens it in a way that can block or conflict with other readers of the same file. Uploading a replacement prompt file writes over the existing file without clearing it first, so a shorter upload leaves stale bytes at the end and corrupts the WAV. Activating a prompt set looks up the previous set only to read its name and never releases that object. All four should be fixed.

Four spots need attention. In the copy path, `_phoneSystem.CreatePromptSet` returns an object that I configure (type, description, alternate pronunciation) and then never release. I assume it is disposable, because the activation path calls `FindPromptSet` and would need the same treatment. When activating, the previous set is found through `FindPromptSet(s => s.Folder == prevFolder)`, and only its `PromptSetName` is read before the result is dropped. I'll add a `using` declaration in the copy path. For activation I'll split the one-line conditional into an explicit block, which lets me dispose the looked-up set and still handle a null result or an empty `prevFolder` (`oldSet` stays null).

The download action opens the file with `new FileStream(filename, FileMode.Open)`. That defaults to read/write access and sharing limited to reading. A download only needs to read, and a second concurrent download or any other reader would probably fail. Asking for `FileAccess.Read` with `FileShare.Read` fixes that. `FileStreamResult` still owns and disposes the stream, so I keep it out of a `using`.

The upload path is the real data bug. With `FileMode.Open` the stream starts at offset zero but keeps the old length. When the uploaded WAV is shorter than the existing prompt, trailing bytes from the old audio remain. I could call `SetLength(0)` or use `FileMode.Create`, but `Create` would quietly make files that don't exist yet. The current comment shows the intent is to require an existing prompt file. `FileMode.Truncate` keeps that requirement, because it throws if the file is missing, and it also empties the file. I'll update the comment to match.

Tests should check three things. An upload of shorter content leaves the file at exactly the uploaded length. An upload to a missing file still fails rather than creating one. Two overlapping downloads of the same file both succeed. How exceptions from `Truncate` map to HTTP responses in this action should stay the same as for `Open`, but that's worth confirming.